Converting a platform (3DOF) acceleration back into a vehicle acceleration does not undo the forward conversion: a round trip comes back with the wrong signs. The reverse conversion should be a true inverse, so that values fed back into vehicle space match the originals.

`OutputTo3DofConverter.ToVehicleAcceleration` rebuilds the vehicle vector. It scales `dofAcceleration.y`, `.z` and `.x` from 0..1 back to -1..1 and puts them into vehicle x, y and z. It currently negates the first component, the one taken from `dofAcceleration.y`. The forward mapping in `To3DofAcceleration` has to be read exactly. A vehicle vector of (0.2, 0, 0.4) should give a platform x of 0.3, which means platform x comes from the negated vehicle z. So the inverse has to negate the component rebuilt from `dofAcceleration.x`, which becomes vehicle z, and leave vehicle x unnegated. The negation belongs on the other axis; the scaling and axis order are already right.

The existing comment's check, where 0.5 on every axis gives a zero vector, holds whichever axis is negated, so it can't catch this bug. The test needs non-zero, unequal values on x and z. I'll assert the forward platform x of 0.3, then assert the round trip returns (0.2, 0, 0.4). I'll round to four decimals so float error from scaling doesn't cause spurious failures.